The application name "VALRELIO Lightning" is typed out as a literal string in several places, including the log folder path, the settings folder path and the job platform name. These copies can drift apart. The name should come from one shared source, and every existing folder location has to stay exactly as it is now.

Right now GetLogFolder builds the app data folder by joining Constants.AppDataFolderPath with the literal "VALRELIO Lightning". It creates that folder if it is missing, then adds a "Logs" subfolder. The settings service and JobService's platform string carry the same literal, so renaming the app would mean hunting down every copy. I plan to reference Constants.AppName in each of these places. It has to hold exactly "VALRELIO Lightning", otherwise existing users would lose their logs and settings to a new folder path. That value is the main thing a test should pin down, together with GetLogFolder still returning AppDataFolderPath/VALRELIO Lightning/Logs.

While I'm in here, the local variable is named valrelioLightningDocumentsFolder, but it points to app data, not Documents. I'll rename it to valrelioLightningAppDataFolder. In the DataGridItemsSourceService variants I'm also renaming dictionaryNormalizedPath to normalizedPath and removing a redundant intermediate variable.